On the number line, clicking to create a new point stops working for good after one attempt fails. If the point cannot be added, every later click is ignored. Clicks should keep creating points after a failed attempt, just as they do after a successful one.

In CreateNewPointCoroutine, the createNewPointCoroutine reference is only set back to null inside the branch where creatorManager.AddNewPoint returns true, after the snap, the 0.1 second wait and SnapEnd. When AddNewPoint fails, the coroutine ends without clearing that reference. The caller probably checks that reference to block overlapping clicks, so every later click is dropped. I want the clear to run on both paths, so I move it after the if block.

There is a catch on the failure path. If nothing yields before the clear, the coroutine runs to its end during the StartCoroutine call itself. That means null is written before StartCoroutine returns, and then the caller stores the new handle over it, which brings back the same stuck state. I add a yield return null in the else branch so the clear happens a frame later, after the caller has stored the handle. The success path already waits before clearing. A test should make AddNewPoint fail once and then check that the next click still creates a point.